Engine tuning values are hard-coded as bare literals inside the chunk manager. These are the default target frame rate of 35, the batchmode server rate of 20, and the 0.5-second interval for recalculating chunk spawn origins. Other systems have similar magic numbers. Anyone tuning performance has to hunt through files for them. These values should live in one shared place so they can be adjusted consistently.

In ChunkManagerMP, the literal 35 appears twice as the PlayerPrefs fallback for "TargetFPS": once in the lazy property getter that also computes m_targetWorkTime, and once in Start. If someone edits one copy and misses the other, the two defaults drift apart. Start also forces 20 in batchmode alongside ForceFullDistance, and Update resets m_playerUpdateTime to 0.5f each time it recomputes getPlayerCoords. The same pattern shows up elsewhere in this change: dungeon height layers, biome chunks per side, dungeon unload time, lobby size, invite code length, and hair counts. The project is gathering these into the CGlobals class, so I'll point this file's literals at named CGlobals entries instead of inventing a local const.

Behaviour must not change. The CGlobals values need to equal 35, 20 and 0.5f, and the 0.5 value must stay a float so the assignment to m_playerUpdateTime compiles without a cast. The inline comment "every 0.5 sec" goes stale as soon as the constant is changed, so I'll probably reword it. The getter's m_TargetFPS == 0 check stays as it is. A sensible test is that, with no stored pref, both the getter and Start return the same default, and batchmode yields the server constant.